At startup the application loads only a few extensions: the Win32 font names, the control panel settings pages, and the shared editor utilities. None of the actual editing features come up. The media library, clip transport bar, timeline and storyline, media editor, montage and smart movie tools, export, watch folders, media import, soundstage and inlay editors, and developer tools are all missing. Preview players have no transport bar and no player model to create. All of these should load when the application starts, so the editors are usable again.

The registration list in this class holds assembly-qualified type names, each in the "Type, Assembly" form. Each entry carries a comment with a short number and what it provides. Today it stops after three entries: FindWin32FontNamesRegistration, ControlPanelRegistration and EditorComponentsUtilRegistration. Everything else the editors rely on is never initialised. That covers the transport view factory, the library, the timeline models and views, the export plugin and the rest. The shell comes up, but any model that asks the ModelViewManager for a view, or asks ClassTypeImplementingInterface for an implementation, finds nothing.

The fix is to name the missing registrations in this same list rather than adding a second loading path. The list is already the single place that decides what gets initialised. One case needs extra care. ClipEditorComponentsRegistration reports no dependencies from GetDependencies, so its place depends on where I put it. I put it right after the utilities because players ask for the "TransportControls" view it registers. Its Init also merges X_ClipEditorComponents' Resources.xaml into the application resources, so that dictionary is in place before the later views load. The remaining entries follow roughly in the order their features are built on each other. Media import and the library come before montage, smart, export and the movie editor components. I still need to check how the loader resolves order when a registration does declare dependencies.

X_MovieEditorComponents contributes five separate entries. They are the main registration, VoiceOverRegistration, and one clip control register each for the timeline, the storyline and the navigator. Leaving one of them out would leave that surface without its clip control. BasePlayerRegistration from X_EditorComponentsUtil also has to be named on its own line. The existing EditorComponentsUtilRegistration does not cover it. PreviewMediaPlayerModel calls ClassTypeImplementingInterface.CreateInstance for IBasePlayerModel in its constructor, and only hooks up the player when that result is non-null. Without the registration, a preview silently gets a transport with no player. For the web services I list WebServicesStandIn.WebServicesRegistration, whose comment says it gives a cloud connector that is never signed in and refuses the upload sign-in. That way export's upload path has something to talk to.

There are a few edge cases. Three entries use short namespaces, "MontageEditor.", "MediaEditor." and "WebServicesStandIn.", and the inlay editor's assembly is plain "InlayEditor" without the X_ prefix. Those strings must match the real type and assembly names exactly, or loading that entry fails. Export is registered through ExportPlugin and the media editor through MediaEditorComponent rather than a class named "...Registration". I need to confirm that both derive from the base the loader expects.

A test should resolve every string in the list to a type and check that each Init returns Error.NoError. It should then check two lookups: that the "TransportControls" hint yields a view, and that CreateInstance for IBasePlayerModel returns an object. A newly constructed PreviewMediaPlayerModel should then have a non-null M_Player.